When no seed entity is chosen, the relationship graph is meant to fill up to the node limit with entity choices. Choices that duplicate a node already on the graph still use up slots, so the graph can show fewer nodes than it has room for. It should fill all free slots with distinct entities.

With no seedReference and fewer than MaxNodes nodes, the code takes the first MaxNodes - nodes.Count entries from EntityChoices whose kind is in NodeKinds. It builds a node for each and only then skips it if its Data.Id is already present. Because the Take comes before the duplicate check, every skipped duplicate uses up one slot. Then later unique choices are never reached, and the graph stays short even though more entities are available. It also builds nodes that are thrown away.

I want to move the duplicate check into the Where before the Take. Then only new entities count toward the limit, and CreateNode runs only for nodes that get added. The check needs the node id before a node exists, so I compute it from kind and id with NodeId. I must make sure that gives exactly the same string CreateNode puts in Data.Id, or duplicates will slip through. The filter runs lazily, so it also sees nodes added earlier in the same loop, and a choice repeated inside EntityChoices is added only once. A test should seed a graph whose existing nodes overlap the first choices and check that it still reaches MaxNodes with distinct ids.